Ribbon handlers can't tell which control in a group a job last marked as pressed, for example which way a revision is delivered. Each IRibbonUI instance should remember that control ID so pressed-state callbacks can report it, and the ID should be released when the ribbon goes away.

IRibbonUI is an Office interface, so I can't add a field to it. Keeping the pressed control in a plain static field would share one value across every ribbon instance, and a dictionary keyed by IRibbonUI would keep dead ribbons alive. A ConditionalWeakTable keyed on the ribbon avoids both problems: each ribbon gets its own slot, and the entry goes away when the ribbon is collected. The table hands back the same value object for a ribbon each time, so I store a one-element string array and overwrite its single slot. Two extension methods, GetPressedItemControlText and SetPressedItemControlText, make this read like a property on the ribbon.

For edge cases, reading before anything has been set should give an empty string rather than null. That is why the getter returns the first slot with a fallback of string.Empty. Setting null is allowed and will also read back as empty. The callers, probably the getPressed callbacks and the delivery actions, still need to be wired to these methods and checked. A test should show that two ribbons keep separate values, that an unset ribbon yields an empty string, and that a set followed by a get round-trips the ID.